The Costs Comparison form handler has three faults. When the data-update-before event is cancelled, either because LoadToFormBeforeUpdate returns false or because it throws, the form kept in TemporaryForm is never released, since the after handler that normally releases it does not run. A COM object named load, used in another handler, is never released either. Finally, a default example batch size that sits on the last line of ExampleBatchSizes is never found or locked in the matrix. Please fix all three so that COM references do not leak and the default row is treated the same on every line.

Right now the data-update-before handler creates TemporaryData, stores businessObjectInfo.CurrentForm in TemporaryForm and calls LoadToFormBeforeUpdate. The comment there says the form is not released because OnFormDataUpdateAfter does it. That only holds when the update goes through. If LoadToFormBeforeUpdate returns false, or throws, SetBubbleEvent(false, ...) cancels the update, and I expect the after event does not fire, so the reference leaks. My plan is a local cancelled flag, set in both cancel paths. The existing finally block already unfreezes the form, and it will now also call Memory.ReleaseComObject on TemporaryForm when the flag is set. I'd rather not release the form unconditionally in that finally, because the successful path still needs it in OnFormDataUpdateAfter. The comment has to change to describe the new rule. One ordering detail matters: the unfreeze must come before the release.

In the handler that uses load, a bare try/catch swallows errors and nothing ever frees the object. Adding a finally that calls ReleaseComObject(load) releases it on both the normal path and the exception path. I still need to check that load is not used after that block, and that it is always assigned before the try.

The loop over ExampleBatchSizes runs while i < Count - 1, so it skips the last line. A default row on that line is never detected or locked. With a single line the loop does not run at all. I'll change the bound to Count and update the comment.

A test should pin down four things. A default on the last line gets locked. A single-line collection works. A cancelled update releases TemporaryForm exactly once. A successful update leaves TemporaryForm for OnFormDataUpdateAfter to release.